The ILS unit's SSM stage check in the MDS test does not track the receiver's SSM states correctly. Its per-state time table lists the failure state twice and has no separate entry for Invalid, so building the table probably fails, and warning time cannot be told apart from invalid time. The check should record time for four distinct states: normal operation, malfunction warning, functional test and invalid. Only the first three should count toward the threshold. The beacon types, PK-ban state and SSM values this code uses should follow the names of the ASCD and GSPN-1 interface enums.

Right now the stage check builds a table keyed by ESsmBNREnum. Each key maps to a list of seconds spent in that state, seeded from the last SSM and the time since `date`. Two of the four entries use ESsmBNREnum.Fail as the key, and there is no entry for Invalid. If this is a dictionary collection initializer, which is probably the case, the second Fail entry throws on a duplicate key before the check even starts. If it somehow survived, the time in the failure state and the time in Invalid would land in the same bucket. The later sums then count `state[ESsmBNREnum.Fail]` toward stage 2, which contradicts the comment that Invalid time is recorded but never counted.

The fix is to give every SSM state its own key: NormalOperation, MalfunctionWarning, FunctionalTestCondition and Invalid. Summ2 and summ3 should read MalfunctionWarning and FunctionalTestCondition. Invalid stays in the table, so time spent there is still recorded, but it feeds none of the three sums. I could instead just delete the duplicate entry. That would quietly lose the Invalid bucket, though, and any lookup of the last SSM being Invalid would then probably miss the table. Keeping four distinct keys matches what the comments describe.

The same pass brings the other enum names in this file in line with the interface enums, which now carry several names for one value. CurrDevTypeEnum.Undefined is an alias of None, undefinedCourse of Loc, and undefinedGlissade of Glide. So the standby call and the two word-173/174 stage runs keep the same numeric beacon values under the names this file uses. The PK-ban setting changes from Ban to EPkBanEnum.PKmodeDVTMG1. I still need to confirm in the EPkBanEnum definition that this is the value the stage needs. That enum's declaration isn't among the parts I have checked, and the selector is written back whole, so a wrong value goes straight to the device. I also need to check that ESsmBNREnum actually defines MalfunctionWarning, FunctionalTestCondition and Invalid as distinct values. If any of them is an alias of another, the duplicate-key problem comes back.

Related code elsewhere is moving to interface names too: the commutation reset, the selector setup and the SetSelfTestMode default beacon. Those need to stay consistent with the enum files. If a remaining caller still uses a name that was dropped, the build will catch it.

A test should build the state table for each possible last SSM and assert that it has four keys without throwing. Only the bucket matching the last SSM should get the elapsed time. It should also check that time in Invalid never makes summ1, summ2 or summ3 true. Finally, it should pin the threshold edge: summed periods exactly equal to Threshold count, because the comparison is `>=`.